When the file being read is corrupt or truncated, the key-length field can hold a nonsense value. Today that surfaces as an odd allocation failure, and its exception loses its original type and stack trace. Malformed input should be rejected with a clear "file format error", and genuine failures should keep their details.

The method reads an Int32 from bBackBuf as nKeyFileNameLen and immediately allocates a byte array of that size before reading into it and converting to base64. Nothing checks the value. A negative length makes the allocation throw, and a huge one can exhaust memory instead of reporting a bad file. The catch block then does throw new Exception(ex.Message), which hides the exception type and the stack trace.

I'll validate the length right after reading it. I reject anything negative or larger than fs.Length minus 2 * ilen with the message "文件格式错误". That bound uses only data the method already has and keeps the allocation tied to the real file size. Zero is still accepted and yields an empty base64 string. In the catch block I'll switch to a bare throw so the original exception, or the new format error, propagates unchanged. The code still doesn't check how many bytes br.Read actually returns, and that probably needs a look separately. Tests should cover a negative length and an oversized length, both producing the format-error message, and a well-formed file still returning the same base64 key.